If an exclusive window opens or closes before the district menu has been created, the controller's handlers for those events throw a null reference error. An exclusive window should be able to open and close at any time, whether or not the district menu exists yet. Until the menu exists, nothing about it should change.

The constructor subscribes Handle_Instance_BeforeOpenExclusiveWindow and Handle_Instance_AfterCloseExclusiveWindow to GuiComponentAccessor.Instance right away. Both handlers reach into _DistrictMenu, for example by calling _DistrictMenu.GetTool("DistrictSuggestions") to set Visible from _suggestionToolVisible. _DistrictMenu only exists after CreateDistrictMenu has run, and the comment next to the subscriptions says the handlers simply assume it does. If an exclusive window opens in between, the handler dereferences null and throws inside the host's event.

I'll add an early return to each handler when _DistrictMenu is null, and update the constructor comment to say that. I could move the subscriptions into CreateDistrictMenu instead, but that could subscribe twice if the menu is created more than once, so guarding the handlers is simpler. One edge case matters. If the menu gets created while a window is open, the before handler saved nothing, and the after handler then restores whatever _suggestionToolVisible already holds, probably its default. I'm leaving the shared-flag overwrite described in the comment alone. A test should raise both events before CreateDistrictMenu and expect no exception. It should also check that after creation the open and close cycle still restores the suggestions tool's visibility.